Product category paths built from enova sometimes start with a semicolon, so categories get an empty leading level. Separately, an empty or invalid starting value for the client numbering setting can leave the number search starting at zero instead of one. Both should be fixed.

The category string `grupa` is cleaned by collapsing ";;" into ";" and then trimming semicolons from the end only. When the first segment is empty, the string keeps a leading ';', and anything that splits it on ';' probably sees an empty first level. Trimming both ends fixes this without changing how the middle is handled. One caveat: the single Replace pass does not collapse runs of three or more semicolons, and that stays unchanged. A test should feed ";A;;B;" and expect "A;B".

For the client number, `int.TryParse` writes 0 to its out parameter when parsing fails. That wipes out the earlier initialiser of 1, so a blank or garbage `PoczatkowaWartoscNumeratoraKlientow` starts the free-number search at 0. I check the return value and restore 1 on failure. A test should pin down that empty and non-numeric settings give 1, and that a valid number is kept.